The file-based Analytics reader misbehaves in several edge cases. When the data folder is missing or unreadable, anything waiting for the data file list blocks forever. Files whose names carry only a seconds-precision timestamp are never recognised as timestamped, so time lookups on them fail. Disposing the reader can trip over its own cleanup of the data file collection. Two callers can start building the record information at the same time. All of these should behave correctly: the reader should come up empty for a bad folder, parse both timestamp formats, and shut down cleanly.

Start with the hang. `WaitForDataList` blocks until `sortedSetCreated` is true, and its own doc comment admits that a missing folder means it waits forever. `_Update` wraps its work in a `catch (System.Exception)` that swallows everything. When listing the folder fails, nothing ever sets `sortedSetCreated` or releases `recordCreating`. I want a `finally` block that, if the set was never built, installs an empty `SortedSet<string>` (only when `_SortedAlyDataFiles` is still null), clears `recordCreating` and marks the set as created. I prefer that to a timeout in `WaitForDataList`. With it, every reader gets a consistent empty view instead of an arbitrary delay, and the stale sentence in the doc comment can go.

The record-info path checks `recordCreating == false`, calls `CreateRecordInfo`, and then spins while `recordInfoCreated == false && recordCreating == true`. Because the flag is not raised before the call, the wait condition can already be false when the loop is reached, so the caller may fall through early. A second caller can also see false and start its own creation. Setting `recordCreating = true` immediately before the call closes the obvious window. It is still a plain check-then-set and not an atomic one, so a lock or `Interlocked` may be worth a later look. I also need to confirm that `CreateRecordInfo` clears the flag on failure, otherwise the spin loop never ends.

On dispose, the code enumerates `_DataDict.Values` and disposes each entry. Each data file raises `Disposed`, and `DataFile_Disposed` probably removes the entry from `_DataDict` while the enumeration is still running. That would throw because the collection was modified. The dictionary is cleared right afterwards anyway, so unsubscribing the handler before each `Dispose` is enough. Copying the values first would also work, but it would leave a pointless callback running.

For the file names, `Substring(10, 23)` assumes a millisecond timestamp. According to the existing comment it throws for seconds-only names, and the catch then drops the timestamp flag. I will take everything after the "Analytics-" prefix and cut it to 23 or 19 characters inside the branch whose regex matched. The regexes anchor the length, so each cut is in range.

Tests should cover:
- a nonexistent folder, where the wait returns and the reader sees an empty list;
- seconds-only and millisecond names, checking both the parsed time and the minimum cycle-time tolerance of 1 s and 1 ms;
- disposing a reader that holds several open data files, which should not throw.